The disruption-type lookup in this page still refers to the report-type enum member by its old name, `ReportType.Disruption`. Elsewhere, enum members are being renamed. This code must use the new name so the project still builds and the configured disruption types keep loading as before.

Right now the page reads `AppConfig.Instance.MobileCommunity_AllowedContentValues`, which maps report types to string arrays. It checks that the map is non-null and contains `ReportType.Disruption`. It then takes the first string for that key and splits it on ';' to get the disruption types in order. The key is probably being renamed to `ReportType.DISRUPTION` as part of a wider enum cleanup that also touches `FooterLocation`, `NavigationMode` and `SkiaTripGraphic.UpdateTripMode`. Once that happens the old name no longer compiles.

The fix is a straight rename in both places, the `ContainsKey` check and the indexer. The null check, the use of only the first string, and the split on ';' stay the same. Keeping an alias for the old name would only hide a stale reference. I still need to check that any configuration code that populates the map uses the new key, or the lookup will silently find nothing. A test should confirm that a configured value like "A;B" still yields two disruption types in that order.